In the animal view model, the event-loading lambdas wait for the authorization service to finish loading and then assign its result to a local `authorization` variable that is never read. This produces unused-variable warnings and suggests a dependency that does not exist. The wait should stay, and the dead variable should go.

Both fetch lambdas, the one calling GetAnimalEvents and the one calling GetAnimalGroupEvents, do the same three things first. They await the service to get the api. They await authService.IsLoadedTask and store the result in `authorization`. They take today's date. `authorization` is never used later in either lambda, so the only real effect is the wait: the request must not go out until the auth service has loaded. The stored result is noise and probably raises compiler or analyzer warnings.

I'll keep the await so the ordering stays the same and only drop the assignment. Removing the await as well would let the requests go out before authorization is ready. Passing the result into the api calls would change their signatures, which isn't the goal. Whatever IsLoadedTask returns is now simply discarded. Any test should confirm that each fetch still waits for IsLoadedTask to finish before calling the api.